The client app does not compile because `DecisionView` is declared in more than one partial part, and the parts define the same things twice: the nested `DecisionItemTemplate` row builder and the `XamlCompilation` attribute. Each must be defined once so the views build again.

`DecisionView` is a partial class split across at least two files. Both parts carry `[XamlCompilation(XamlCompilationOptions.Compile)]`, and both declare a private nested `DecisionItemTemplate` with a `LoadDataTemplate` method. That method builds a `ViewCell` holding a 50-unit grid: a content row with the bound title and a check mark, and a 1-unit separator row. Two declarations of the same nested type, and the same attribute on two parts, both count as duplicates to the compiler. This part also has a constructor that calls `InitializeComponent()` and an unused `MinoVan.Client.App.Events` import. The same duplicate attribute and constructor pattern shows up in `DecisionDetailView`, `TopicDetailView`, `MeetingListView`, `MeetingDecisionDetailView` and `ListViewTemplates`, so I'm removing it there too.

I want one home for each piece. In this file I keep `DecisionItemTemplate` and move over the doc comment that only the other part had. I drop the attribute and the constructor here. The other part keeps `TappedEvent` and loses its copy of the template class and the attribute. Deleting the nested class here instead would also work, but this file already has a summary on the class, so keeping the body here needs less churn.

Dropping the constructor means nothing in this part calls `InitializeComponent()` any more. I still need to check that some other part of `DecisionView` supplies that constructor or call. Otherwise the XAML never loads. The same check applies to `ListViewTemplates`, whose removed comments warn that its template keys exist only after `InitializeComponent` runs.

The minimum test is that the project compiles. Beyond that, a test should show that a decision row still renders its title and shows the check mark only while `IsSelected` is true.